One of the managers in TorteZa.Core.Managers imports three namespaces it does not seem to use: the Jaltatix product models, the Jaltatix user models and the IdentidadSesion contract. These imports clutter the file and tie it to namespaces that other files are also dropping. The file should import only what it uses, and its behaviour must not change.

The manager currently imports TorteZa.Core.JaltatixManagers.Models.Products, TorteZa.Core.JaltatixManagers.Models.Usuario and Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.IdentidadSesion alongside the contracts it actually works with: Auditoria, Perfilado, Usuario and Configuracion. I believe nothing in the body refers to a type from those three, but I still need to search the file to confirm. The same tidy-up is under way elsewhere. Other files are losing JaltatixManagers.Models and the Login, Posicion and Pagos contracts. So leftover imports here would probably either fail the build, if a namespace stops existing, or keep a dependency on it for no reason. An alias or a comment would not help. Deleting the directives is the honest fix.

The case to watch is extension methods and name clashes. If one of these namespaces supplies an extension method or a type name the file uses, deleting its import gives a compile error. In a worse case, the call could quietly resolve to another overload. I'll check for that before removing anything. Nothing here is runtime logic, so the test is that the project builds without new warnings and that the existing tests for this manager still pass.